During a talk sequence, when the window is fading in, or the next scene is fully hidden (target alpha zero) and its portrait sits on the other side, the portrait area ends up on the wrong side or goes through a pointless hide-then-swap cycle. The portrait area should match the next scene's side immediately in those cases, so transitions look right and don't flicker.

In the fade-in branch (currentAlpha < nextAlpha), the code rebuilds the text area and moves portraits instantly but never swaps the portrait area. If the incoming scene's portrait belongs on the other side, it appears on the stale side. I'll call SwapPortraitArea(nextScene) before BuildTextArea there, matching what the side-switch branch does while the window is hidden. In the other branch, a side change always takes the path that hides the window first and then swaps and rebuilds. When nextAlpha is 0 the window is meant to end up invisible anyway, so that extra hide pass is pointless.

For that case I'll add a branch ahead of the existing side-change one. It swaps, rebuilds and calls portraitManager.Move with the instant flag set to true, then passes callback straight through. It also needs a look whether SwapPortraitArea is harmless when the side already matches, since the fade-in path now always calls it. Tests should cover three cases: fade-in with a side change, a side change to alpha 0 (the callback fires once and the side is updated), and a side change to nonzero alpha, which still uses the hide-first path.